On the home/start pages, the button that opens the sign-up page is called BtnSignOut, and its click handler is BtnSignOut_Clicked. The button registers a new user; it does not sign anyone out. The name misleads anyone reading or changing the page. The control and its handler should be named for what they actually do, consistently on both the Menus and iOS pages.

The generated partial class for the iOS page looks up a named SfButton, "BtnSignOut", through FindByName and assigns it to a field. The code-behind handler BtnSignOut_Clicked just pushes SignupPage, and the Menus page does the same. So the name says "sign out" while the behaviour is sign up. That is a naming bug, not a logic bug, and I fix it by renaming rather than adding a new button or handler. The field becomes BtnSignUp, looked up by the name "BtnSignUp", and both handlers become BtnSignUp_Clicked. The Menus constructor also sets HorizontalTextAlignment on the renamed field.

The generated lookup only works if the XAML x:Name also changes to BtnSignUp. Otherwise FindByName returns null, and the alignment assignment probably throws. The XAML Clicked attribute must point at BtnSignUp_Clicked too, or compilation fails. I also need to look for any other references to BtnSignOut in the project. A quick check should confirm that tapping the button still opens SignupPage on both pages.